Two problems show up in PST merging. During a folder import, a single file that is not in PST format stops the whole import, so the valid files after it are never added. Separately, when an export fails, the failure is silently swallowed, so the user sees no error. Invalid files should be skipped one by one, the way locked files already are, and export failures should reach the user.

In the folder-import loop, the handler for an exception whose message contains "The file is not in PST format" shows an alert and then returns. That return ends the whole import and drops every remaining file, while a locked file only skips itself. Using continue after the alert gives both cases the same behaviour: the user is still told about the bad file, and the loop goes on to the next one. A test should import a folder with a non-PST file in the middle and check that the files after it still show up in the grid.

StartExport wraps m_objBatchOSTManager.Export in an empty catch, so callers never learn the export failed. I want to log the exception with m_objLogFile.Error and then rethrow it. I'm not turning it into a return flag, because the background worker's RunWorkerCompleted handlers are being changed to check e.Error, show an alert, and hold back the success message. The exception just needs to reach them. A test should make Export throw and then check that the error alert appears and the completion message does not.